When the host sends a property batch to the audio signal router control, and even one property in the batch belongs to this control, the control currently applies every property in the batch, including ones owned by other controls. A property with a matching name from another instance can then overwrite this router's UI state. The router should react only to the new and updated properties it owns, and ignore foreign entries in a mixed batch, so that several controls can share a notification without interfering with each other.

Right now the handler detaches ViewModel_PropertyChanged and then runs four passes. Two go over args.NewProperties and two over args.UpdatedProperties. In each collection the top-level pass, ConfigureUIPropertiesFromPluginPropertiesOnLoad, runs before the sub-property pass, ConfigureUISubPropertiesFromPluginPropertiesOnLoad. Each pass is guarded by Any(t => t.OwnerUid == Uid), but the loop inside it walks the whole collection. So a single owned entry lets every foreign entry through, and those are applied by name alone. If two routers, or a router and some other control with overlapping property names, appear in one batch, each of them takes on the other's values.

The fix is to filter each loop with the same predicate, OwnerUid == Uid. The Any guards become redundant, since an empty filtered sequence does nothing. Keeping them is harmless, and it keeps the structure close to the balance control the comment refers to. I keep the ordering the same: all top-level properties in a collection before its sub-properties. Filtering does not change that ordering, so sub-property handling still sees the owned top-level values already set. I also rewrite the comment so it no longer describes an all-or-nothing behaviour. The balance control probably has the same flaw and needs a look, but I leave it untouched here.

A test should send a mixed batch containing an owned property and a same-named property with a different OwnerUid. It should assert that only the owned value reaches the view model. It should cover both NewProperties and UpdatedProperties, and also check that a batch with no owned entries changes nothing.